The save-loading code in AdBoostManager carries its own private copy of the helper that reads a value from the save dictionary and falls back to a default when the key is missing or null. ClickerGameController already has the same logic. Keeping two identical copies risks them drifting apart. Save reading should rely on a single shared helper, and loading behaviour should stay exactly the same.

AdBoostManager.FromDictionary restores its boost state from the save dictionary: the multiplier, its expiry tick count, the extra multiplier and its expiry, and the HasSpunWheelOnce flag. Each value goes through a private static Read helper. That helper returns the stored value when TryGetValue finds the key and the value is not null; otherwise it returns the given default. ClickerGameController has a private Read with the same signature and body. The duplicate exists only because that one is private.

I will make ClickerGameController.Read public and give it a short doc comment. Then I will delete the local copy and call ClickerGameController.Read from FromDictionary. I prefer this to keeping two copies, because the fallback rules live in one place, and the body is identical, so behaviour does not change. The defaults stay the same: 1 for both multipliers, 0L for both expiries (so a missing expiry becomes tick 0 in UTC), and false for the flag. A null-valued key must still fall back, not reach Convert. Other managers may have private copies of Read too; those still need a look. A test should load a dictionary with the keys missing, and one with the keys present but null. Both should produce multiplier 1, expiries at DateTime tick 0 in UTC, and HasSpunWheelOnce false.